In the AFT Console configuration screen, deleting a job, location or connection after confirming the prompt leaves the deleted row's selection hanging in the grid while the form reloads. This can leave the grid in a stale or broken state. Deleting should leave a clean grid with nothing stale selected.

Each of the three delete handlers asks a Yes/No question with a MessageBox titled "AFT Console". On Yes it calls jobs.DeleteJob, DeleteLocation or DeleteConnection and then reruns ConfigurationMain_Load to rebuild the grids. The grid's current row stays selected through all of this. Once the underlying item is gone and the data is rebound, that selection probably points at a row that no longer exists, or at a shifted one. That would explain the stale highlight or index trouble after a delete.

The simplest fix is to call UnSelect on CurrentRowIndex of JobsGrid, LocationsGrid or ConnectionsGrid before deleting. The selection is then cleared while the row is still valid. I don't want to clear it inside ConfigurationMain_Load, because that also runs on the first load and would change normal behaviour. One thing to check is whether CurrentRowIndex can be -1 when nothing is selected. Tests should delete the last row and a middle row in each grid and confirm that the reload throws nothing and leaves no stale row highlighted.